The vaccination record mapping labels Japanese encephalitis doses as dengue (SOT_XUAT_HUYET). That enum member is an alias sharing value 9 with VIEM_NAO_NHAT_BAN, so the misleading name hides what the code handles. Japanese encephalitis should be named correctly in the enum and in this mapping.

The switch over antigen types has a case keyed on TYPE_OF_KHANG_NGUYEN.SOT_XUAT_HUYET that fills VNNB_1 through VNNB_3. Its comment says doses above the second all go to VNNB_3. VNNB is Japanese encephalitis, and in the enum SOT_XUAT_HUYET and VIEM_NAO_NHAT_BAN both equal 9. The case works at runtime, but it reads as if dengue doses were stored in the encephalitis fields. I am dropping the duplicate enum member and keying the case on VIEM_NAO_NHAT_BAN, not the other way round, because the target fields are VNNB and encephalitis is the real antigen. Two enum names sharing one value also invite a later duplicate-case compile error.

The integer compared stays 9, so behaviour does not change. Any other reference to SOT_XUAT_HUYET in the project will stop compiling and still needs a search. A test should confirm that an antigen 9 record with STT 1, 2 and 3 lands in VNNB_1, VNNB_2 and VNNB_3.